Two behaviours have no test coverage. Signing with the current user's certificate is only checked when the store holds a single certificate, the one with a private key. In practice a store often lists keyless certificates first, and the signer should pass over them, pick the one it can sign with, and sign with SHA-256. Stamp annotations are not checked in the export/import round trip. A stamp whose image is turned a quarter should export with an appearance of the turned size, and importing should bring it back as a stamp with its colour intact. Both should be pinned by tests.

Today `CurrentUserCertificateSignerSignsTheWholeFile` points Mono at a fresh configuration folder and imports `signer.p12` with certmgr into "My". It then copies those files into "MY" and hands `PdfSigner.GetWinCertSigner()` to `AssertSigned`. The store holds exactly one certificate and it has a key, so the test cannot tell whether the signer checks for a private key or just takes the first entry. It also says nothing about the digest, because `AssertSigned` keeps the parsed `PdfPkcs7` to itself.

To get a keyless certificate listed before the good one, I rely on Mono listing "MY" in the folder's order. I don't know what file name certmgr gives the imported certificate, so I can't pick a name for the keyless copy that sorts first. Instead I probe. I copy the keyless certificate in as `0.cer` and open the default `X509Store` read-only. If the first certificate there has a private key, the copy did not land first, so I delete it and try `1.cer`, and so on. The first pass always copies, because the loop only tests the store once a copy exists. The loop has no bound, so if no numeric name ever sorts first it never ends. I accept that in a test whose setup I control, but it is worth keeping in mind. Then `AssertSigned` returns the `PdfPkcs7`, and the test checks that `GetHashAlgorithm()` is "SHA256". The existing checks stay as they are: verification, the signer's CN, and the reason "Approved". Together they show the keyed certificate was chosen even though it was not first.

For stamps I extend `ImportOfAnExportMakesTheDocumentAgain`, which already exports with `RenderAnnotation` and indicated redactions. Right after export I read page 1's `Annots`, resolve each entry, and take the single one whose subtype is Stamp. Then I follow its `AP` to the normal appearance `N` and compare the `BBox` to 0, 0, 8, 16. The stamp image is 16 wide and 8 high, so a quarter turn should swap them. A box of 0, 0, 16, 8 would mean the rotation was ignored when sizing the appearance. Checking this on the exported PDF, before import, keeps a failure here apart from any failure in the importer.

After import, the per-type count loop gains `Lf_Stamp` with a count of 1. I also read the imported `LFStampAnnotation` and compare its `Color` masked with 0xFFFFFF to 255. Masking leaves out whatever the top byte holds, so the test only fixes the colour channels. This assumes the test document carries one stamp with that colour and a 16 × 8 image. If the fixture doesn't have it yet, it has to get it. I also still need to check that the exporter writes a rotated appearance and that the importer maps a Stamp back to `Lf_Stamp`. If either is missing, these assertions will fail until it is added.

Beyond the fixtures, the file needs `System.Security.Cryptography.X509Certificates` for `X509Store`. The signing test also needs a certificate file without a key next to `signer.p12` in the test folder. It must be a different certificate, or the store might merge it with the keyed one. `AssertSigned` changing from void to returning `PdfPkcs7` doesn't affect callers that ignore the result.

The tests should pin down three things. The signer skips keyless certificates and signs with SHA-256. A quarter-turned stamp exports with an 8 × 16 appearance box. The stamp survives the round trip as exactly one stamp with colour 255 in its low 24 bits. The other annotation counts and property checks in the import test should keep passing unchanged.